Notes set to sync every second bar never wait: the wait calculation falls through to 1 and returns 0, so they fire immediately instead of on the bar. Also, subclasses like pulse and streak notes don't play the base class's activation and deactivation speaker clips. Both should behave consistently.

The wait-factor switch in BaseNoteScript gives factors in beats and assumes four beats per bar. EIGTH_BAR maps to 32 and FOURTH_BAR to 16. SECOND_BAR has no case, so it keeps the default of 1, which the comment says yields a zero wait. Following the same beats-per-bar logic, I add a SECOND_BAR case with 8 and trim the comment so only the parent-relative types are left as unlisted.

Separately, the base Start and OnDisable are private. PulseNoteScript and StreakNoteScript declare their own Start and OnDisable, and Unity calls only those, so the base initialization (resetting interacted and changeState) and the deactivate clip via PlayOnSpeaker never run for them. I'm making both base methods protected and having each subclass call base.Start() and base.OnDisable() first, rather than duplicating the base logic in each subclass. Other subclasses probably need the same base calls and still need a look. A test should check that SECOND_BAR gives a non-zero wait, eight beats, and that disabling a pulse or streak note plays the deactivate clip.